The fax preview tests reach straight into the preview page's internals. They cast the children of `_pagesPanel` to `ImagePreviewPanel`, read its public `Image` property, and invoke the `OnClick` method of a page panel by reflection, and they repeat all of this in several tests. The `Image` property on the preview control exists only so these tests can read it. I want the tests to stop depending on the control's concrete type and on that property, so the production control can drop it. The insert, remove and initial-preview tests must keep checking the same behaviour.

Today the insert/remove test finds `_pagesPanel` as a `FlowLayoutPanel`. It selects a page by invoking the non-public `OnClick` through reflection, inline, with the same long expression copied twice. It reads each page's colour by casting to `ImagePreviewPanel` and sampling `((Bitmap)p.Image).GetPixel(5, 5)`. One other preview test repeats the same cast-and-sample. This ties the tests to the concrete control type and keeps a public `Image` getter on `ImagePreviewPanel` whose only reader is the tests.

I'll add two helpers to the wizard test driver, next to `Control<T>`. `PageColours()` returns the sampled ARGB of each page in order. It finds each page's `_pictureBox` by name through `Ui.Find<PictureBox>` instead of going through the control's API. `ClickPage(index)` does the reflective `OnClick` call in one place. Then the tests only need the `VelroVia.FaxOut.Controls` using for nothing, so I drop it. `ImagePreviewPanel.Image` and its `System.Drawing` using can go too. I could have kept the `Image` property and just wrapped the casts. But finding the picture box by name matches how the tests already locate other controls, and it lets production code shed a test-only member. Returning `int[]` makes the count checks simple: `PageColours().Length` replaces `pages.Controls.Count`, `Assert.Empty(w.PageColours())` covers the no-pages case, and a single-element array replaces `Assert.Single` plus the pixel check.

The assertions should pin down the same outcomes as before. Pages are ordered red, green, blue after inserting at index 1. A cancelled open dialog leaves three pages. Three rounds of click-first-page-then-remove leave only blue, and `remove.Enabled` stays true before each removal. The sample point stays at (5, 5), and the pages still in the panel are what get counted.